The coordinate calculators keep private fields such as `_size`, `_visibleMin` and `_visibleMax` that are only ever used inside `Configure` to compute the scale. This is dead state that clutters the classes and invites confusion. Remove the redundant fields, and leave the computed coordinates unchanged.

In `CategoryCoordinateCalculator2.Configure`, the code copies `size` and `visibleMin` into `_size` and `_visibleMin`, then, after assigning `_visibleMax`, `_referenceValue` and `_secondaryValue`, computes `_scale` from those fields and `_visibleMax`. I need to check that `_size` and `_visibleMin` are not read anywhere else in the class before I drop them. If they are not, they are just parroted parameters. `_visibleMax` is different because it still has to stay, so it probably has other readers in this class. I will compute `_scale` straight from the parameters. The formula, `(size + ViewportOffset) / (visibleMax - visibleMin)`, stays the same. `ViewportOffset` is still assigned first, so the value does not change.

`AbsoluteCoordinateCalculator` gets the same cleanup. There, `_size` and `_visibleMax` go, and `_visibleMin` remains. Any other calculators with the same pattern should be checked too. A test should confirm that data-to-pixel conversions, both flipped and unflipped and with a nonzero viewport offset, give the same results after reconfiguring.